Setting or getting user data fails or misbehaves when the user name contains characters that have special meaning in a URL or form body, such as spaces, ampersands, plus signs, equals signs or non-ASCII letters. The user name goes into the request as-is, so the server may receive a truncated or altered name, or extra parameters. Both calls should send the user name intact, whatever it contains, so the right user's data is stored and read back.

In the set call, the user name, scene name, series id, login id and serialized data are formatted into the `PostData_SetUserData.s_SetUserData` template to build the form body. The get call formats the same identifiers into the `s_getUserDataApiUrl` query string. In both places `sUserName` goes in raw, so an `&` or `=` in it splits the parameter, a `+` turns into a space on decode, and non-ASCII text depends on how the transport happens to handle it. Percent-encoding the value with `WebUtility.UrlEncode` at the point where it enters the format call fixes that for both the query string and the form body, which are both URL-encoded. Encoding the whole formatted string is not an option, because that would also escape the separators. The file probably needs `System.Net` imported for `WebUtility`, and it likely already has it since `HttpStatusCode` is used.

I limit this to the user name. Scene name and login id could have the same problem, but I leave them for now. I also need to check whether `strSerializeHashtable` is already encoded by the serializer. If the server or `HttpRequestTools` already decodes differently, a name could end up double-encoded, so that needs a look. A test should send a name with a space, `&`, `+` and a Chinese character through set and then get, and check that the same record comes back.